Today the forest test helper always boots the game into a fresh random temp data folder. A test therefore cannot play a run into a known folder and then start the game again on that same folder. Without that, nothing checks that a run's saved player state comes back when slot 1 is continued at the next start.

Right now `PlayerPlay.ToForest(playerClass)` always hands `Host.Program.Boot` a new random folder under the temp path. That is fine for isolated play tests. It rules out a save-then-restart scenario, though, because the second start would need to read the first run's data. `EconomyPlay.Hub` already takes an optional `dataFolder` and falls back to a random folder when it is null. I will give `ToForest` the same optional parameter and the same `??` fallback. Existing callers keep their isolation, and the two helpers stay consistent.

The new test makes its own temp folder. It plays a Warrior into the forest, picks up an artifact, and sets the score and health. It restarts to ForestBase and saves, then reboots through `Hub` on the same folder. It should pin down the active scene, the score, the health and the artifact. `Hub` probably needs to wait longer on the menu before it opens the slots, so that the continue happens as a real player would do it.